In the GamePlay scene, the effects the hero throws for attacks and skills are only visuals. This covers the Cross bullets, the cloud, katana, claw, pike and Zed effects. They fly past or land on enemies and do nothing to them, so weapons whose damage rides on those effects never hurt anything. For example, with the Cross weapon the enemy in front keeps its full health after an attack.

Each thrown attack or skill effect should hit every enemy it touches, once per enemy, for the hero's current damage, the way melee hits already do.

The buff, level-up and similar cosmetic effects should stay harmless.

The scene builder makes every effect prefab through the Effect helper. It creates the object, optionally gives it a Rigidbody2D with zero gravity, optionally rigs it, and turns it into a prefab. It never gives the effect a collider or any script that deals damage. So an effect like Bullet1Cross or Effskill1Zed moves through the scene but has nothing that could register an enemy. The melee hits damage enemies through Hit_Player using damagePlayer. The thrown effects need the same path.

I'll give Effect an optional PlayerController argument. When it is set, the helper adds a trigger box and a small component that holds the hero. On trigger enter, that component looks for an EnemyController, remembers which enemies it has already struck, and calls Hit_Player with the hero's damagePlayer. It reads damagePlayer at hit time rather than copying it into the prefab, so upgrades and level changes made after the scene is built still count.

The attack effects pass pc. EffOfBuffHealth, EffOfLevelUp and tangAttack keep the default null and stay harmless. I prefer the opt-in parameter to always adding a hitbox, because the cosmetic effects go through the same helper.

The box needs care. Some effects are thrown overhead while enemies stand on the ground, so a small square would miss them. I'll make the trigger 1 wide and 8 tall so it spans that gap. The hit list lives on each spawned instance, so a single bullet never double-hits an enemy it lingers on. Two separate bullets can still each hit that enemy.

Effects without a Rigidbody2D, such as Effskill2Cloud, Effskill2Katana and Effskill2Pike, may not get trigger callbacks unless the enemy has a body. That probably needs a check against how enemies are set up.

The test should run a Cross weapon (indexVukhi=6) at a stage with a known enemy health. First it confirms the enemy is still at full health (204000) after an attack thrown away from it. Then it turns toward the enemy, attacks again, and asserts the health dropped by exactly the hero's damagePlayer. That proves one bullet hits once, for the right amount.